When the USB port list comes back empty, the wizard says there are no ports but keeps whatever port the connection had before, and Next stays enabled. An empty list should leave the connection with no port, and Next should stay disabled until a port is actually chosen.

Right now the USB presenter lists the ports and toggles the list and the explanation. It only selects a port and calls WhenUSBPortSelected when ports.Count > 0. With no ports, printerConnection.PortName keeps its old value, for example a stale "USBVEN:COM7" after a refresh that found nothing. So the interface pane's Next check, which looks only at InterfaceType, would let the user continue with a port that no longer exists. I'll always pick a port: the connection's current one if it is listed, else ports[0], else "". Then I always call SelectPort and WhenUSBPortSelected with that choice, so an empty list clears the port through the same path a real selection takes. This is better than clearing PortName in a special branch. I still need to check how view.SelectPort handles "" when nothing is listed.

The other port kinds need the same treatment. The serial presenter should blank PortName when it finds no serial ports. The Ethernet presenter should blank it while no address is typed. The Next state should also require a non-empty PortName. Tests should pin down that a refused USB list leaves PortName as "". They should also check that choosing Ethernet keeps Next disabled until an address is entered.